In the boss scripts, the local variables holding pooled projectiles are named `i`, `temp`, `temp1` and similar. In the hedgehog boss's two bullet-spawning methods, a needle popped from the pool is called `i`, which reads like a loop counter. Rename these locals to say what they hold, so the spawn code is easier to follow. Behaviour must not change.

In `CreateBullet` and `CreateBullet2`, `bulletPool.Pop_Hedgehog_Needle()` returns a `Hedgehog_Needle` into a local named `i`. The method returns early if it is null. Otherwise it sets knockback and damage and then calls `SetPosition` with the muzzle point from child 1. In `CreateBullet`, that last call uses `num` and `myScale`. In `CreateBullet2`, it uses the boss's euler angles and `_angle`. Nothing is broken here. The problem is that `i` suggests an index, and the sibling boss classes have the same habit with `temp`. I am renaming the local to `needle` in both methods. That matches the noun-for-what-it-is naming I'm using across the other bosses: `water`, `knife`, `bone`, `attackDamage`, and `total`/`rand`/`result` in the pattern pickers.

The rename is purely local. Each method declares its own variable, so there is no shadowing and nothing outside the method refers to it. I am not touching `needlePt`, the sound call, the null check, or the argument order. Extracting a shared spawn helper across bosses is tempting, but the `SetPosition` signatures differ per projectile type, and that would go beyond a naming cleanup. No new test is really needed. A compile check, plus confirming that needles still spawn and fire from the muzzle in both attack paths, is enough.